The model classes build their SQL calls by pasting the current session ID straight into the text, as in the paged and First/Last/Previous/Next navigation queries here. That works only while the session ID is a bare number. Once it holds a textual value, the generated SQL becomes invalid or misread, and searching and record navigation fail. The session ID should reach the stored procedures and functions as a proper string literal. A missing session should still arrive as SQL NULL. This has to hold in every model that forwards the session ID, not only this one.

Each of the five query builders here produces a "select * from" call against SysDataSP. The argument order is UserEntryID, then SessionID, then the search value through Utils.valNull. After that comes either the invariant-culture pageNo and pageSize, or a quoted direction word ('First', 'Last', 'Previous', 'Next') and the id. UserEntryID and SessionID are both concatenated raw from Utils.GetSessionValue. For a numeric session that is fine. For any textual session value the parser sees a bare token and the call breaks. Session IDs are probably not always numeric now, so the fault is the missing quotes around that one argument.

I don't want to change Utils.GetSessionValue itself. It also feeds UserEntryID, which must stay an unquoted number. Wrapping inline with "'" + value + "'" also falls short: a null or empty session would become a quoted string instead of NULL, and the procedures probably treat those differently. Utils.valNull quotes strings too, but its handling of empty versus null should not be assumed to match what is wanted here. So I'm routing only the session value through Utils.SingleQuotesExceptNull. I still need to confirm that it returns NULL unquoted and whether it doubles embedded single quotes. The same one-argument wrap has to be applied to every model that sends the session ID, in all its forms: named @SessionID or @p2, positional EXEC, the positional select-from function call, and the interpolated string. A project-wide search for GetSessionValue(Sessions.SessionID) should catch them all.

For tests, I'd pin down the exact text each of the five builders returns. With a textual session value, the second argument appears in single quotes. With no session, it appears as NULL without quotes. UserEntryID, the search argument, the direction literal, and the numeric page and id values stay as before. A value containing an apostrophe deserves its own case, depending on what the helper does with it.